The native holder types in the managed wrapper code have names like `shared.rk`, `shared.da`, `std.qf` and `std.es`. These names say nothing about what each slot holds, so the pointer-holder code is hard to read and review. Each type should have a name that describes what it wraps, for example the transform held by the 1D-trend cross plot. Behaviour must stay exactly the same.

In `UiDABufferCrossPlot_1DTrend`, `transform_` is typed `shared.rk*`. It points at a 4-byte native cell allocated with `Module1.@new` that holds a raw `DTAlongVector` address. `setTransformation` and `releaseTransform` read and write this cell as an int, and apply a 4-byte offset only when the value goes to eeg/efq. The type name `rk` explains none of this. I am renaming it to `shared.DTAlongVectorPtr` in the field and in the locals of the constructor, `setTransformation` and `releaseTransform`.

I am not replacing the pointer type with a plain `int*`. That would erase what the cell holds, and the other holders rely on separate typed slots in the same way. The rename is type-only: the allocation size, the null checks, the offset handling and the release order must not change. The declaration in `shared` has to be renamed too, along with every other user of `rk`, and the companion renames (`da`, `uv`, `ex`, `ph`, `qf`, `es`, the class `qm`) have to land together or the build breaks. A test that sets a transform, replaces it and disposes the plot should give the same eeg/efq pairing as before.